In the rules editor, switching a node between source default, target default and combined default does not work reliably. A node whose XML element already carries a default attribute, but is not in the editor's source or target default lists, keeps its old mark. CheckDefaults can then reject the new mark because of the node's own old value, or the element ends up carrying a stale value. Separately, using the send action after the rules file failed to load crashes instead of doing nothing. Both should behave sensibly.

Three handlers in this file mark the selected tree node as a default. Each first calls RemoveStandard_Click on the node, but only if `_standartNodesSource` or `_standartNodesTarget` contains it. The comment explains why: clearing the existing mark keeps CheckDefaults from rejecting the node for its own old value. That check trusts the two lists to mirror the XML, and they probably do not always. An element can carry a `default` attribute without its tree node being in either list, perhaps after a file load or a combined mark. The wire dialog now reads that attribute per end ("0" source, "1" target, "2" both), so a stale value matters more than before.

I'd rather extend the guard than try to keep the lists perfectly in sync. The attribute is the real source of truth: it is what gets saved and what the wire dialog reads. So each of the three handlers also clears the mark when `((XElement)GetXNodeByTreeNode(...)).Attribute("default")` is not null. That cast assumes the selected node always maps to an element. I still need to check that GetXNodeByTreeNode never returns null or a non-element for a selectable node, or the check itself will throw.

The send handler calls `_xDocument.CreateReader()` without any check. After a failed load `_xDocument` is null, so it throws. An early return is enough, because there are no rules to send. A test should load rules where the 1,50 mm² defaults belong only to the other end, mark them "1" for target and "0" for Stripping. It should then check that a new wire falls back to the first list entry, because no default matches its end.